The drive-id serialization happens twice, once at the end of the try block and again in the catch handler. The outcome is the same either way: the ids of uploads that finished stay recorded. I want that result computed in a single place so the success and failure paths cannot drift apart.

Right now the try block ends by building a JavaScriptSerializer and writing lUpload into lDriveIds. The catch does the same thing with its own serializer, so that the ids of uploads that finished before an exception are kept. Both paths land on the same value, but the logic lives in two copies. If someone edits the format or the target later, they could easily change only one. The catch swallows every exception, so control always reaches the code after the try/catch. That lets me move the serialization below the block and leave the catch holding only a comment about why partial ids still come out.

Before the move I need to confirm that lUpload is declared before the try, which the catch's use of it suggests. I also need to confirm nothing in the try reads lDriveIds after the old assignment. The cursor restore after the block stays as it is. A test should check two cases. First, a full run yields all ids. Second, a failure partway through still yields exactly the ids of the uploads that completed.